The class that models a cross-reference table entry is named XmlFileDictionary, and its members have names like BatchBuildPlugin, ReplaceComponent and OrderCondition that say nothing about what they hold. This makes the object-resolution code hard to read and easy to misuse. The class and its members should have names that describe their real meaning.

When the core resolver looks up an object number, it indexes m_FileReader.EditDrive. If a cached object is already stored in BatchBuildPlugin, it returns that. Otherwise it builds a generation-0 PdfCosReference, loads the object through FindTextFile, and writes the result back to the same property. The logic is fine. The trouble is the vocabulary. This is an xref entry, and the "plugin" is just the loaded COS object. The reader's switch on OrderCondition over 'n', 'o' and 'f', and its seek to ReplaceComponent, only make sense once those are understood as the entry type and the offset or object-stream number.

I am renaming the class and every member in one pass rather than adding aliases, so the old names disappear completely. Behaviour stays identical, including the copy constructor sharing the object reference and the null checks before caching. The compiler should catch every reference to the old class or member names. Existing parsing tests, covering n, o and f entries and the page-copy path, should pass without modification.